The column value type used by our custom grid text-box columns has too many overlapping numeric and text members (NumericFloating, NumericIntegerPositive, Decimal, String, Word). Screens pick among them inconsistently, so the same kind of data behaves differently from grid to grid. The type is being reduced to a small, consistent set, and every screen has to use it. The CRM customer screen's invoice, sales-order, payment and receipt grids still use the old members. They need to move over without changing what the user sees: amounts, quantities, counts and dates should display and filter as they do now.

In this form, the setup code for each grid assigns a ColumnValueType to its columns right after GridListManage.FetchColor. On the invoice grid dgvForush, the amount columns (clmnForushMablagAghlam, clmnForushMablagGhabelPardakht, clmnForushMablagMande) and the quantity column clmnForushTedad1 are NumericFloating. clmnForushNum1 and clmnForushTedadArticle are NumericIntegerPositive. The sales-order grid dgvSefareshForush follows the same pattern. On the payment and receipt grids, only the cheque-number columns clmnPardakhtNumChek and clmnDaryaftNumChek get a numeric type, NumericFloating. Their amount columns rely on the "N0" DefaultCellStyle.Format. All the date columns use Date.

The need comes from the shared column type, which other screens are moving to a smaller vocabulary. The Anbar reports go from Decimal to Nums. The goods-turnover report goes from String to Text and from Decimal to Nums. The internal-letter designer goes from Word to Text. Once the old members are gone, this form stops compiling. So the job here is a faithful translation rather than a redesign. Every floating-point numeric column becomes Nums, every positive-integer column becomes Number, and Date stays Date. That keeps amounts and quantities in the same "general number" bucket the report screens now use for their Decimal columns. Document numbers and article counts keep a separate whole-number type.

I could fold everything numeric into Nums, since the report screens use that one member for both amounts and quantities. I keep the integer/floating split instead, because this form is the place that distinguishes them and the new set still has Number. Collapsing them would quietly change how invoice numbers and article counts are typed. I also consider retyping the cheque-number columns, since a cheque number is really an identifier and floating-point is an odd choice for it. That is a behaviour change outside the scope of a rename, so they move from NumericFloating to Nums like every other floating column.

The mapping has edge cases. Whether Number keeps the "positive" restriction that NumericIntegerPositive implied still needs a look at the column implementation. If it accepts negatives or zero, filter input on invoice numbers may loosen slightly. I also need to confirm that Nums handles the values these columns hold the same way NumericFloating did, for filtering and parsing. The "N0" format on the payment and receipt amounts, the width-based visibility checks such as FormHeaderMablagAghlamSefareshatWidth == 0, and the company-flag visibility logic all sit outside this rename and stay as they are. clmnForushDate is assigned Date twice on the invoice grid; that is harmless, and I leave it alone.

Beyond this form, every remaining reference to the retired members across the solution has to move too, including any designer-generated files that Visual Studio may regenerate. Any code that switches on ColumnValueType, such as filter builders or the GridListManage helpers, probably needs its cases updated to match. A search for the old member names after the change should come back empty.

For testing, the essential checks are that the project builds and that each of the four grids behaves as before. Filtering an amount or quantity column should accept decimal values. Filtering the invoice number and article-count columns should accept whole numbers. Date columns should still filter by date range. Payment and receipt amounts should still render rounded with group separators. A focused check that the Number column rejects or accepts negative input, as NumericIntegerPositive did, would settle the main open question.